The customization editor lower-cases every file path it handles. Documents are tracked under lower-cased names, the main file saves its partial-file paths lower-cased, and the recently-used list holds lower-cased paths. On a file system where case matters, a user whose folders or files have capitals (for example a folder with a dot and capitals in its name) cannot reliably load the main file's partial files, restore the main file from its backup, or import images into it. Paths should keep the case they were given, while the editor still treats names that differ only in case as the same file.

Today storedFilename does two things: it calls ToLower on the path and then swaps the extension with Path.ChangeExtension. The result is both the key in mDocuments and the value kept as a document's Filename. Because of that, every later comparison (main file against partial, the two transfer tabs against each other, the save-as conflict check, the partial-document search) is a plain == between lower-cased strings. Lower-casing is what makes those checks ignore case, but it also throws away the real name. Whatever reads Filename afterwards, whether opening the file, locating its backup, or writing it back, probably gets a path that does not exist when case matters.

The cause is that one value is doing two jobs: the identity used for matching and the actual path on disk. I want to split those jobs. storedFilename should only normalize the extension and leave the case alone. The case-insensitivity should then move into the comparisons. For mDocuments I construct the Hashtable with StringComparer.OrdinalIgnoreCase, so Contains and lookups still treat "C:\Menus\X" and "c:\menus\x" as one document. Every == or != on file names becomes Util.IsEqualNoCase. Those spots are the main-as-partial refusal, the transfer-tab double-open check, linking the main document when mMainCUIDoc is still null, the save-as check against Filename, and the PartialDocuments loop. I considered keeping a lower-cased key next to a real-case Filename. I rejected it because it doubles the state and invites drift. An ignore-case comparer keeps a single string.

The lower-casing is also baked in elsewhere, so those places have to change too. The writer that emits PartialMenuFile elements lower-cases fullpath, and the reader lower-cases pfFile before adding it to PartialMenuCollection. Both should keep the path as written. The reader's comment should say the collection looks names up without case, and that duplicates are still not filtered there. The list built from mainDoc.CUIFile.PartialCuiFiles lower-cases each entry, and that should stop. The MRU update removes by exact lower-cased match. It now has to remove every entry equal to the new name ignoring case, iterating over a copy because the loop removes from mru, and then insert the real name at the front. The existing trimming to max stays the same. The class comment on mDocuments and the "Quadator" example comment need rewording so they no longer say stored names are lower case.

Several edge cases matter. storedFilename still returns String.Empty for null. Two opens of one file in different case must still map to one Document, so that depends on the comparer and not on string equality. The hashtable of menu group names keeps upper-casing its keys, and I leave it alone. Existing main files already hold lower-cased partial paths. Those stay as they are until rewritten and only work where case is ignored, so the change doesn't repair them.

Tests should run from a temp folder whose name has capitals and a dot, so any lost case or extension mishandling shows up. They should check three things. First, a partial file added to the main file has its toolbar appear in the tree when the editor opens. Second, after a save with backup, the main file's context menu offers Restore enabled, and restoring brings back the old toolbar name. Third, importing an image through the image manager lands in the main file.